When a new detection arrives, the detections grid gets two separate UI-thread calls: one adds the record to the bound list, and another refreshes and scrolls the grid. The grid can be repainted between those two calls, showing a half-updated state. Each new detection should be added, refreshed and scrolled in a single UI-thread step.

Right now, after a non-null `det` comes in on the worker side, the code calls `DataGridDetections.Invoke` twice in a row. The first call takes the grid's `DataSource` as a `BindingList<db_ralmetec.rilevazioni>`, stores it in `classes.globals._detections`, and adds `det`. The second call refreshes the grid and scrolls to the new record when `View.Records.Count > 0`. Each `Invoke` is its own round trip to the UI thread. Other queued UI messages can run between the two, so the grid may paint after the add but before the refresh and scroll. Two marshals also cost more than one.

I'll merge both delegates into one `Invoke` so the add, `Refresh` and scroll always run back to back on the UI thread, and update the comment to say so. The null check on `det` and the count guard before scrolling stay as they are. The other form that adds to `bRilevazioni` and then calls `FillDatasetRilevazioni()` through two `Invoke` calls on `dgDetections` gets the same single-delegate treatment. A test should check that, after one detection arrives, the list holds the record and the grid has scrolled to it, with nothing running in between.